The cache code in Cyritia.Main.Common has built up using directives that nothing references any more. This file in particular carries imports for logging, performance tracking, time, cancellation tokens and geo services, plus a long block of CacheItemList_* type aliases. The same clutter appears across many cache item files. It hides which namespaces each file really depends on, adds compiler and IDE noise, and makes it harder to see where type names such as ICache actually resolve. The files should import only what they use, and they should compile and behave exactly as they do now.

This file in Cyritia.Main.Common opens with a long header. It imports namespaces such as CancellationToken, GeoServices.v3, Log, PerformanceTracker and Time. It also declares about two dozen alias directives that map names like CacheItemList_Account, CacheItemList_Tasks and CacheItemList_TrackTrace to types in Cyritia.Main.Common.CacheItems.Implementation. One of them, CacheItemList_Address, points somewhere else: CacheItems.CacheItemListImplementation2.Address. My plan is to cut the header down to what the body actually uses. That leaves AdjustedTime, the three CacheItems namespaces, GisProvider, Model, Server.Interfaces, Utility, and the two System.Collections namespaces.

The aliases need the most care, because removing an alias can change which type a name binds to. Most of them target types in the Implementation namespace, and the file still imports that namespace. If any of those names are still used in the body, they should resolve there without the alias. The risk is ImplementationV2, which is also still imported. If it defines a type with the same name, that name becomes ambiguous or binds to the wrong type. CacheItemList_Address carries the most risk, since its alias target is not in any imported namespace. For each alias I will either confirm there are no uses left in the file, or confirm the name still binds to the same type. I won't assume either outcome.

For the plain namespace imports, the question is simply whether the file references anything from them. I will rely on the compiler and the IDE's unused-using analysis to decide, not on guesses. A using directive for a namespace that contributes nothing can be removed without changing any behaviour.

The same cleanup applies to the other cache item files. There I am removing imports such as CacheItems.Interfaces, CacheItems.Attributes, ImplementationV2.FilteredList, ImplementationV2.SelectableItem and Model.RefreshDataMessage. In several of those files, the overrides of GetData, GetAll and GetSingle take a parameter typed as plain ICache. After the cleanup I will write that type as Server.Interfaces.ICache. Some of these files already import Cyritia.Main.Server.Interfaces, so the explicit qualifier probably exists to settle ICache against another ICache, perhaps one in CacheItems.Interfaces. That guess still needs a look. Either way, the qualified name makes each override point at the same interface as the base member it overrides. That avoids both an ambiguity error and a silent mismatch that would only show up as "no suitable method to override".

I could have suppressed the unused-using warnings or left the aliases in as a safety net. I don't want to do either. Suppressing the warnings hides the same noise the next time it builds up. Dead aliases also suggest dependencies that don't exist. Qualifying a handful of ICache parameters is a small, local fix. Keeping an import around just to resolve one name would be clumsier.

No runtime behaviour should change, so the main check is a clean build with no new ambiguity errors or warnings. Override signatures must still match their bases. The existing tests for the cache items should still pass. In particular, I'd want a test that exercises GetData on items such as HomeDelivery settings, GeoZoneCollections, customers and PriceCollectionCalculation. It should confirm each call still reaches the same ICache method with the same OFF_Id, parentIds and ids, including the TripStatus case where GetAll passes 0 as the id.